In the settings dialog, the high-DPI zoom factor gets saved as the wrong value when "200%" has been dropped from the zoom list on a small screen. Picking "300%" or "400%" should save exactly that factor, so the canvas opens at the zoom the user chose.

When UseHighDPIMode is on, the save path in the settings form maps comboBoxZoomSize back to HighDPIX. Index 1 becomes 1.5f. From index 2 up, the code stores SelectedIndex itself as the factor. The existing comment already says this only works while the item order matches the factor. On a small screen "200%" is removed, so every later item moves up one slot. "300%" then sits at index 2 and gets saved as 2.0, and "400%" is saved as 3.0. I take the factor from the selected item's text instead: trim the trailing '%', parse the integer and divide by 100. That stays correct whichever items are present. Rebuilding an index table to match the removal would just copy the list's layout a second time. Index 1 keeps 1.5f, which is also what parsing "150%" and dividing by 100 would give. The comment needs rewriting to match.

ReadSetting should probably still be checked to confirm it selects items by value rather than by index. The test should save HighDPIX = 3f and open frmSetting to check that the combo shows "300%". It should then select "400%", call WriteSetting through reflection, and assert that ReadSetting returns 4f.